The view-model layer no longer builds against the updated domain enums: the measure status that used to be called `None` is now `NotApplicable`, and the discharge test types are now `DischargeSocket` and `DischargeTripod`. The presentation code needs to follow those names so the app compiles again. Icons and localized test names must look exactly as they do today.

This file maps domain enums to UI content. One switch turns a `MeasureStatus` into an icon, sending `MeasureStatus.None` to `notApplicableIcon`. Another turns a `SingleTestType` into a localized name, with `DischargeTimeSocket` and `DischargeTimeTripod` mapped to the resources of the same names. The domain enum members were renamed, so these arms no longer compile. The fix is to point each arm at the new member while keeping the same target: `NotApplicable` still gets `notApplicableIcon`, and the discharge types still use `Languages.Resources.DischargeTimeSocket` and `DischargeTimeTripod`. I am not renaming the resource keys. That would mean touching every language file for no visible gain, and the discharge validation view models keep using those same keys in their error messages. The comment above the icon switch still says "None", so it probably wants a small wording update.

Both switches need to stay complete over their enums. I still need to check what the default arms do, because a value left unmapped could fail only at runtime and not at build. The other view models that throw `InvalidSingleTestTypeInputException` need the same discharge renames. Tests should pin down that `NotApplicable` yields the not-applicable icon and that both discharge types resolve to their existing display strings.